When an adb call throws an exception, the failure is logged at ordinary error level, the same as routine errors. Caught exceptions should be logged at serious-error level, consistently across the app, so real failures stand out and can be filtered when reading the logs.

Right now the catch in CallAdb writes "CallAdb error: " plus the exception through WriteLog at LOG_LEVEL.LL_ERROR, then returns null. The same pattern shows up in other catch blocks: the startup handlers for the custom setting path and the settings upgrade, the contact-URL opener, and the connect and message-parse handlers. In the message-parse handler the raw message is already logged at LL_SERIOUS_ERROR while the exception itself is only LL_ERROR. That split is the problem. An unexpected exception deserves the higher level. I'm keeping each message text and each return behaviour the same, so CallAdb still returns null, and changing only the level.

While I'm in this file I'm also taking the AdbState enum out of it. Anything that still references AdbState, such as device-list parsing, needs a look so it still resolves after the move. Probably the enum belongs next to the ADB device code instead. A test, or a quick run, should make adb fail on purpose and check that the entry comes out at serious-error level under the "ADB" tag.